The video record used by the front-page agent video lists, ExamVideoInfo, sits under a separate Shared namespace. Every other front-page data type lives under Managers.Interfaces.Data.FrontPage. Manager interfaces and view models have to reach into two places for one feature. The type should live alongside its siblings, and all references should still compile.

Right now LoadAgentExamVideosAsync in this manager interface returns a list of ExamVideoInfo named by its full path under Alsaren.vCloud.Common.Client.Shared.Managers.Interfaces.Data.FrontPage. LoadAgentVideosAsync in the other manager interface does the same. Once ExamVideoInfo belongs to Alsaren.vCloud.Common.Client.Managers.Interfaces.Data.FrontPage, those signatures no longer resolve. I keep the full name in the return type rather than shortening it. This interface already sits in Managers.Interfaces, and a partial name like Data.FrontPage.ExamVideoInfo is easy to misread. The full name leaves no doubt.

Everything that names the old namespace has to follow. That covers both interfaces, whatever implements them, and the front-page view models that import the Shared namespace. One of those files already imports the FrontPage namespace, so its second import becomes a duplicate and needs a look. While touching these files, I also qualify some System references as global::System. Something in the project may now shadow the bare name, though that still needs confirming. A full build is the real test. Each implementation must still satisfy both interfaces, and the view models must bind to the same ExamVideoInfo type.